When the server tells the client to switch maps, the remote players from the old map stay around, and players who enter while the new map loads can be lost. Changing maps should clear the old map's remote players. Players entering during the load should still show up once the load finishes.

Today there is no handling for a map change message at all. RemotePlayerControllers keeps the previous map's players, and nothing holds back enter-zone traffic while a scene loads. There is already a replay path, OnChangeMapFin, which moves pending enter records into RemotePlayerEnterInfos before sending the show-info request. That makes it the natural end point. The plan is to handle the change by setting SystemManager.IsChangingMap, calling Dispose to drop the current remote players, and loading "map"+id additively in a coroutine. When the coroutine finishes, it clears the flag and calls OnChangeMapFin. The message needs a new request type that carries the map id, and dispatch has to route it here, which probably means wiring in other files.

The test should extend the existing social sequence. After the leave, send a change to map 11 and assert the controllers are empty. Then have player 103 (cid 503) enter and assert that the last c2s_get_player_show_info request carries exactly cidary [503]. That shows stale cids are not requested again. I still need to check how the test host completes the additive load and whether enters that arrive mid-load are queued and not dropped.